This wrapper file does not build cleanly after the tessellation settings type moved out of the Views namespace. It still imports namespaces that no longer exist or are unused, and the bare name Vector is ambiguous. It needs to compile again with the same tessellation behaviour.

The file still has `using SelsaTo.Views;` and refers to `Views.TessellationSettings` in the `TessellationSettings` property, both in the getter's return type and in the constructed object. That type now lives directly in the `SelsaTo` namespace. So I qualify it as `SelsaTo.TessellationSettings` and drop the Views import. The constructor arguments stay the same: `m_useGraphicsTessellation`, a `TessellationOptions` built from the deviation, aspect ratio and edge length fields, then `m_maxVertices` and `m_maxFaces`. The setter still needs a look to confirm it reads the same members from the new type.

`agxCable` and `agxUtil` seem unused here, so I remove them. With several agx namespaces imported next to SpaceClaim geometry, `Vector` is probably ambiguous. Other wrapper files handle this with an alias to `SpaceClaim.Api.V14.Geometry.Vector`, so I add the same alias rather than qualifying every use. A clean build of the project is the real check. A small test could confirm that reading `TessellationSettings` returns the stored field values.